When a filter exceeds its time limit and is given up on, its worker thread keeps running. When that thread finishes later, it can leak its result into a later, unrelated `execute` call, so that call ends early with the wrong turns. Each `execute` should see only its own filter run.

Today `execute` creates a background `filterThread` running `runFilter`, resets `resultTurns`, sets `running` to true, and waits against a stopwatch. When the limit is hit, the thread is left running. `runFilter` then writes `resultTurns` and clears `running` whenever it finishes, without checking whether it still belongs to the current call. If a slow run overlaps the next `execute`, the old thread overwrites the new call's result and flags it done. That call then returns stale turns instead of timing out or finishing on its own.

Killing the old thread is not a real option, since thread abort isn't dependable. Instead I make `runFilter` gather its result in a local. Under `lock (this)` it publishes the result and clears `running` only if `filterThread` is still the current thread. The reset in `execute` goes under the same lock. A stale thread that fails the check just returns, and that includes the exception path. The test times out one run that sleeps 300 ms against a 50 ms limit. It then runs a 5000 ms run under a 1000 ms limit and checks that this run returns the incoming turns and that `outgoing` stays empty.